On the on-screen keyboard, a key with no code is taken out of its table, but its row span is first set to an invalid value, which probably throws. Also, when a key's click colour is restored, a label with no tag data can crash. Both cases should work without errors.

When `_code` is empty, the code resets the row span of `_key.Parent` to 0 and then removes the panel from `_key.Parent.Parent.Controls` and hides it. The comment shows the intent: reset the span before removal so the table layout isn't left with a stretched cell. A span of 0 is not a valid row span for a table layout and probably raises an argument exception, so the reset needs to be 1, the default single row. Skipping the reset is not an option, because the comment makes clear the order matters.

In the click-colour restore, the label's colour goes back to `tag.ForeColor` only if `lb.ForeColor` still equals `KeyClickForeColor`. Nothing checks `tag` first, so a label without tag data would throw a null reference. I'll add a null check before the colour comparison and keep the existing rule that a colour set elsewhere in the meantime stays untouched. Tests should cover removing a code-less key without an exception, and restoring a label that has a null tag.